The report and progress code calls the VB `Timer` function unqualified, and that name probably no longer resolves cleanly to it now that a timer type can share the name. The item-detail report and similar loops should keep their half-second progress throttling and still compile unambiguously.

In the item-detail report, `StartTime` is taken from `Timer`, the seconds-since-midnight value, as a Single. Inside the row loop, once `Timer - StartTime > 0.5`, it calls `StatusProgressUpdate` and resets `StartTime`. A bare `Timer` depends on how the compiler resolves the name. With a timer class in scope, it probably becomes ambiguous or binds to the type rather than the function. Writing `DateAndTime.Timer` names the function explicitly, so the values and the arithmetic stay exactly as they are.

I could rewrite the timing around a Stopwatch, or add an import alias. Either is a wider change than the problem needs, and the Single and Double variables would have to change. So I am only qualifying the call. The same bare `Timer` pattern appears in MyInternetModule, MySQLModule's `CheckElapsed`, UpdateListsForm, MyACModule and the other ReportModule part, so all of them get the same edit. A build should confirm that no unqualified `Timer` remains. A test should pin down that progress updates still fire only once the strict `> 0.5` threshold is passed, and that `StartTime` resets after each update.